The ModbusLib test suite checks several behaviours more than once: the clock sync register write, the configuration file read, device identity and device data. The same expectations are scattered over several classes. Each behaviour should be pinned in one place, so the suite is smaller and a failure points to a single test.

In this class, SynchTime_WritesTheClockRegisters takes the broadcast memory map through WithDevice. It calls SynchTime with a custom UTC+3 zone and 13.12.2026 09:08:07.006. It then expects registers 264..273 to hold ms, s, min, h, a day-of-week of 1, day, month, year and 180 for the offset. I think this layout is probably also asserted elsewhere, so this copy only repeats it. I will confirm that before I drop it. If no other test writes those exact registers, removing this one would lose coverage. In that case I would move the test to one place instead of deleting it.

I prefer removing duplicates to merging them into larger tests. The other changes in this cleanup follow that line. They drop the repeated 241-byte configuration reads and leave comments that point to SettingsTests.ConfigurationFile_. They drop the GetId and GetDeviceData checks, the NAME_DEVICE assertion and the tile assertions. The [Fact] attribute has to remain on PendingSettings_AreAppliedOnLeavingTheDevicePage. After the removal I will check whether WithDevice and any using directives are still needed.